The quest dialog test expects the raw key "barracks_built" as the dialog text after the barracks are built. Players should see the real English line, "Well done! Now you can train troops.", and the test should require that line so a leaked localisation key shows up as a failure.

The test runs the world until the quest dialog is active. It checks that the dialog's quest is PlainConfig.BuildBarracksQuest. It then finds the one active QuestDialogLayerElement and compares its Text.text to "barracks_built". That string is a localisation key, so the test, as written, accepts the key leaking onto the screen instead of the translated sentence. The same problem has been fixed elsewhere. The low-HQ message box now passes its header key to UpdateBody through Lang, and a new lab test checks that the laboratory title reads "Laboratory" from the English file.

I am changing the expected value to the English text, "Well done! Now you can train troops.", and not loosening the check to something like "not empty". This pins down that the lookup actually runs and uses the English file. I still need to confirm that the quest dialog's text path resolves the key before this assertion can pass. The later steps in the test stay as they are: the EditMode check and the click that closes the dialog.